In VR mode the controller cannot press UI buttons. When the controller points at a button on the world-space main canvas and the user pulls and releases the trigger, nothing happens, so the menus can only be used with a mouse. That makes the VR mode unusable on its own. A trigger pull on the controller should click whatever button the controller is pointing at, just as a mouse click would. The click should fire once, when the trigger is released, not while it is held. Pointing without pulling should never click.

In VR mode the scene follows BeforeStart.Switch2VRMode. The main canvas is world-space and carries a WorldCanvasRaycast. The EventSystem has the StandaloneInputModule disabled and a VRInputModule plus VRPointer enabled. The controller is a JD_VR_Ctr on the rig, and its SteamVR actions (uiInteractAction, hapticAction, touch, menu, touchPos) are bound in the Inspector. The pieces are all there, yet a trigger pull does not reach the button. Probably the VR input module never learns the state of the controller's uiInteractAction, or it never casts from the controller's HandModel, so no pointer press or release gets to the Button. I still need to read VRInputModule, VRPointer and JD_VR_Ctr together to find exactly where the chain breaks.

I want the fix to go through the EventSystem, not around it. One shortcut would be for JD_VR_Ctr to raycast and call Button.onClick itself. That would skip the pointer-down, pointer-up and click sequence that Unity UI relies on. It would also ignore Selectables other than Button. Driving the existing VRInputModule from the controller's pose and trigger state keeps a single input path. The usual semantics stay: press on trigger down, click on trigger up over the same object.

Edge cases. Holding the trigger must not click, and the click must fire exactly once on release. Frames where the pointer hits nothing must not throw or click. The controller may come alive later than the EventSystem. In the test the rig is built inactive, filled in, and then activated, so Awake and OnEnable run with the actions already set. Any lookup of the controller from the input module should cope with that order. Tips needs its TipView and TipText children, because JD_VR_Ctr probably reaches for them at startup. CameraMain_S.IsChange is a static flag, so the test resets it before it runs and again in a finally block, so other tests are not affected.

The test recreates the VR layout. The canvas is at height 0.781 and 0.672 forward, and the controller is at the same height, so its default forward ray hits the centred button. It steps a few frames with no input and expects no click. It sets uiInteractAction true, steps, and still expects no click. It releases, steps, and expects exactly one click. This needs SteamVR_Action_Boolean and SteamVR_Action_Vector2 to be constructible in tests and to accept a SetState call, so the test support for those types probably needs a look too.